The digital output routines report success under several different names: some paths compare or return one "no error" constant, others a card-level "no error" constant, and neighbouring analog code uses yet other names. Callers and maintainers cannot tell whether these mean the same thing, and mixing them invites a success being misread as a failure. I want every digital output read, write, watchdog and power-on routine to report and test success with the single success code shared across the library. Failure codes such as 12 and the transport's own error codes must pass through unchanged.

Right now the digital output code mixes success constants. The Modbus branches of the write-all-outputs routine check the return of IOAPI.doModbusCmd against Var.NO_ERR, then set ret to Var.ERR_CARD_NO_ERR. The coil path compares ModFun.modWriteCoils against Var.ERR_CARD_NO_ERR. The watchdog write returns Var.NO_ERR. The ASCII power-on setter returns Var.NO_ERR when the reply starts with "!" and 12 otherwise. The offline branches that rebuild a reply from the stored command also set Var.NO_ERR. The header comment repeats the mix by saying success is "0 or Var.ERR_CARD_NO_ERR".

The root problem is naming, not logic. The transport calls and the ModFun helpers return one status value, but this file checks it against whichever constant the author had in mind. The analog side is being moved to one success constant as well: Var.OK and Protocol.ERROR_SUCCESS become Var.LANNOTRA_SUCCESS there. So the digital output file should use the same name, or it stays the odd one out.

I will replace every success comparison and assignment here, both Var.NO_ERR and Var.ERR_CARD_NO_ERR, with Var.LANNOTRA_SUCCESS, and update the header comment to match. I could instead keep the old names as aliases of the new one and leave this file alone. That would keep two or three spellings of the same idea in the code, which is exactly the confusion I'm trying to remove. A full rename means a reader can search for one symbol and find every success check. I'm leaving the failure side alone: the literal 12 for an unexpected lead character, and passing up the transport's own code in the else branches.

The main risk is hidden: the constants might not all hold the same value. The comment calls success "0", so NO_ERR and ERR_CARD_NO_ERR are probably both zero. Still, I need to check what Var.LANNOTRA_SUCCESS is defined as, and what doModbusCmd, modWriteCoils and modReadCoils actually return on success. If any of them returns something other than the new constant's value, a comparison that passes today would fail afterwards and turn good replies into errors. Some branches re-assign success right after the check, for example the watchdog-timeout event path and the power-on readback. Those keep their shape, so the event is still raised only on a successful write while the module isn't quitting. Once the rename is done, nothing in the project should still refer to NO_ERR, ERR_CARD_NO_ERR or OK except, at most, a deliberate alias. I have to search the whole project for them, because callers may compare against the old names.

Outside this file, the matching work is happening in parallel. The analog routines switch cmdType from Var.READCMD and Type.R/W to Var.dType.analog_get and analog_set. The alarm code switches its DCON and Modbus protocol cases from Type.Protocol to ProtocolID members, while the AUTO case stays Type.Protocol.AUTO. Those need to build together with this file. If the old constants are removed from Var or Protocol, any remaining user has to be updated in the same pass.

A test should pin the return values. A successful Modbus or ASCII digital output write returns the shared success code. An ASCII power-on set returns that code when the reply starts with "!" and 12 when it doesn't. The offline readback paths return success when a stored command exists. A failing transport call returns its own code unchanged. The readback of outputs and power-on value should still assemble doValue and poweron from the reply bytes exactly as before, including the high-byte-first 7045 case, where rec[3]=0x12 and rec[4]=0x34 give 0x1234.